The routing-connect method names its channel variables backwards. The name read from the receive-side table is called strTxName, and the one read from the transmit-side table is called strRxName. The integer holding the connect/disconnect state has the one-letter name s. Because of this, the debug message and the 50-byte command buffer are hard to check, and it is easy to mix up the two names. Please rename these locals so each name says what it holds. Runtime behavior must stay exactly the same.

Right now the method looks up LocalRxNames[RxDev.DeviceID][row_chIndex-1] and stores it in strTxName. It looks up LocalTxNames[TxDev.DeviceID][col_chIndex - 1] and stores it in strRxName. It keeps 1 or 0 in s, and writes s into data[1]. The transmit-side name goes into bytes 2 onward as the sending channel name, and the debug line prints each name next to the device it belongs to. So the values all land in the right places, but every name says the opposite of what it holds. Someone reading the layout comment ("sending channel name" at [2..17]) sees strRxName being encoded there and could fairly decide it is a bug and "fix" it by swapping the values. That is the real risk here.

The right change is to rename, not rewire. I'll rename strTxName to rxChannelName, strRxName to txChannelName, and s to connectFlag, and update every use: the Debug.WriteLine interpolation, the data[1] assignment, and the UtilCover.stringToBytes call. The index arithmetic, the Trim calls, the 16- and 32-byte lengths and the buffer offsets all stay as they are. These are locals, so nothing outside the method changes. Still, I should check the rest of the method below these lines for any later use of the old names. A test should pin down the 50-byte payload for a known Rx/Tx pair: the channel index in byte 0, the connect flag in byte 1, and the transmit channel name starting at byte 2. It should be identical before and after the rename.